Redo on the contour map form no longer works with the undo history. The form's bookkeeping for drawn lines, texts and symbols now uses a single shared undo order and a renamed symbol count. Redo still updates the older counters and list, so the form does not build. Even if it did, a redone item would be recorded where the next Undo never reads it. After undoing a line, text or symbol, Redo should bring the item back and record it in the same history Undo walks, so the user can undo it again.

Redo1 checks Mess1 against "UndoLine", "UndoText" or "UndoSymbol". For a line it raises the step counter and UndoLine, appends RedoLine to DrawLine1.Lines, and grows the kind array with ReDim Preserve to record "UndoLine". For text it raises UndoText, reactivates CurrText(UndoText) and records "UndoText". For a symbol it raises the symbol count and records "UndoSymbol". It then calls SetVisible1. The problem is that the step counter and kind array it touches are UndoIndex and UndoShape, and the symbol count is UndoSymbol. Those declarations are being dropped from the shared drawing-state part of ContMap in favour of LastLine, UndoAction and ScaleSymbol. The mouse-down handler and the undo routine already push and walk LastLine and UndoAction.

The fix is to switch Redo1 onto the same names: LastLine for the step counter, UndoAction for the kind record, and ScaleSymbol for the symbol count. I could keep the old names as aliases in this file, but that would leave two undo orders that drift apart. The undo routine only walks LastLine and UndoAction, so an entry Redo pushed elsewhere would never be undone again. Putting everything on one record is the only way the two operations stay symmetric. I also bring the comments in line. The doc comment now refers to the UndoAction stack, and the line comment notes that the line put back is the one kept by Undo1.

This part of the class also declares ucCount, ucCountD, Undo3, Undo2 and rcText1, and the RedoLine declaration moves below rcLine1. I don't see them used in Redo1, so they are probably needed by other parts of ContMap. That still needs a look so I don't end up with duplicate or unused fields.

The edge cases stay as they are. If Mess1 matches no kind, nothing is restored and no counter moves, and the doc comment says redo is still disabled then. A line's index is UndoLine - 1 because Lines is zero-based, while CurrText is used from index 1. The symbol branch only bumps the counters and records the kind, and leaves the actual re-showing to SetVisible1. A test should undo and then redo one line, one text and one symbol. For each, it should check that LastLine grows by one and that the last UndoAction entry names the kind. It should also check that ScaleSymbol or UndoText advances as expected, and that a following Undo removes that same item.